When columns are inserted into or deleted from a table that repeats by column, a merged cell spanning that area (such as A11:E11 in the sample sheet) does not follow the change. Its span and the offsets of its covered cells end up wrong, so the layout breaks. The merge should widen by the number of columns inserted, narrow by the number deleted, and stay consistent.

In the column-insert path, each copied cell that has merge info updates its offset with `cell.mergedC += j`. Because `mergedC` is a string, this appends digits: "1" with j=2 becomes "12" instead of "3". I will parse the value and add j. In the delete path, the row loop runs from `minR1` to `maxR2` inclusive, and the cell it adjusts is `oArr[r + ii][baseRC + delNum + jj]`. Both look off by one. The loop should run from `minR1 - 1` up to but not including `maxR2`, and the column should be `baseRC - 1 + delNum + jj`. I am fixing each site where it fails rather than rebuilding merges afterwards, because the code already tracks `colSpan` and `mergedC` step by step. There is also a lookup that finds a merge's start cell. It checks `oCell.colSpan` when it should check `startCell.colSpan`, and it indexes the row directly. It should go through `Util.GetCell`.

The test should check the merge itself, not just the saved data. Row 11 starts with colSpan 5 and covered offsets 1,2,3,4 plus one empty cell. After inserting two columns it should read 7 with offsets 1 through 6. After deleting one it should read 6 with offsets 1 through 5. The existing month-order checks stay as they are.